The hierarchic binary formatter falls short in several ordinary cases. Object graphs holding arrays, such as byte or int arrays, or an array of objects, do not round-trip reliably. Decimal, DateTime and sbyte fields may not come back intact. Reading from a stream that hands back only a few bytes per call, as network streams do, is not covered. A Binder assigned to the formatter is silently dropped, so callers cannot limit which types a stream may name. The formatter should handle all of these, and a binder that refuses a type should make deserialization fail with a SerializationException.

Today the formatter's Binder property returns null and its setter does nothing, so a caller's binder is ignored. The Serialize path writes any IList as a count followed by its elements. The comment on the writing side says lists are rebuilt through IList.Add, which cannot work for a fixed-size array. Value types are written raw only where WriteBytes accepts them, and the comment names only primitives and enums. Anything else falls back to member-by-member writing, which is probably wrong for decimal and DateTime. The id map for shared references is a plain Dictionary with default equality, so an object that overrides Equals could be merged with a different object that only compares equal. The member cache is a static Dictionary filled with Add, which can throw when two calls race on the same type.

In the formatter I plan to rebuild arrays by index and keep list-building through Add for other lists. Decimal and DateTime will join the raw-written value types. The id map will use ReferenceEqualityComparer so that identity decides sharing. The cache will become a ConcurrentDictionary, written through the indexer. Binder will become a real auto-property: when it is set, every type named in the stream is resolved through it, and a null answer refuses the type. I prefer that to keeping the property a no-op and adding a separate option, because IFormatter already defines Binder as the place for this.

The existing round-trip test will cover all of it. The Node class gets Bytes and SameBytes pointing at one array, to check that array identity survives and the byte contents match. Pair holds b and a, so an array of references points back into the graph. Ints adds a primitive array, and Price, When and Trim cover decimal, a UTC DateTime and a negative sbyte. For reading, I will swap MemoryStream for a subclass whose Read returns at most one byte per call. That forces the reader to loop until it has each value in full and never trust a single Read.

For the binder, I will rewind the same stream and deserialize again with a binder that returns null for any type name ending in "Marked" and loads every other type normally. Because Node.Tag is a Marked, that read must throw a SerializationException. The ordinary deserialize runs first, so its asserts still check the graph that was read without a binder.